The control-change notification code names the framework helper two ways, sometimes fully qualified through `AppFrameWork` and sometimes bare, even inside the same block. Every control should refer to the helper one consistent way, without the namespace prefix. Notification behaviour must stay exactly as it is.

Right now, when the control first changes, it sets `bChanged` and runs the notifications. It null-checks `AppFrameWorkHelper.listEvenHandler` by the bare name. It reaches `PythonEventHandler`, and iterates the handler list, through `AppFrameWork.AppFrameWorkHelper`. Both spellings must resolve to the same type today, or this would not build. So an existing import already makes the bare name work, and the prefix is redundant. It also probably breaks if the helper's namespace is reorganised. I could instead qualify every reference. But that ties each control to a namespace path, and the code already leans on the bare name, so I'm dropping the prefix everywhere.

The same mixed pattern appears in at least two other controls whose handlers fire on every change without a re-entry guard. They need the identical edit, and other callers probably need a look too. Behaviour must not move. `bChanged` still limits this control to one notification round, and the unguarded controls stay as they are. A test should confirm the project builds and that one change calls `OnControlChanged` with `this.Name` once on `PythonEventHandler` and once on each registered `FWEventHandler`.